In the diagnostics log view, "mark as read" on selected entries does not mark anything, so read entries keep showing and the database flag never gets set. Showing the view can also fail while applying column widths. Both should work reliably.

The mark-as-read handler loops over the selected rows of logsDataGridView and only runs the UPDATE when row.Cells[colId].ValueType equals typeof(Int64). For a data-bound column, the cell's declared ValueType is probably not Int64, so the check fails and no row is ever updated. What matters is what the cell actually holds. Checking that Value is Int64 makes the test match the cast on the next line. It also keeps the guard that only a numeric id goes into the SQL. A null or DBNull value fails the check, so new or placeholder rows are skipped rather than throwing on the cast.

The id column's entry in columnWidths asks for width 0. That is probably below the column's minimum width, and the grid can reject it when the widths are applied. Setting it to 5 keeps the column as narrow as possible while staying valid. I also need to look at the designer order for col_Message, where AutoSizeMode is set to Fill before Name. A test should select a freshly logged row and mark it read. It should then check that the logs table has read set for it, that the row disappears, and that it comes back once read messages are shown.